A zip made with a password and a nested folder cannot be extracted again. Unpacking through Zip.ExtractFilesFromZip or FileUnCompress fails because the folder entries are unreadable. The nested folder entries should stay in the archive as directories, and the files, including deep binary ones, should come back byte for byte.

The test already builds a password-protected zip3 from a tree with pkg/src/sub/deep. It reads a text entry back through ZipFile and checks that "one/a.txt" exists, but it never extracts the archive. I think the folder entries are the problem. When the packaging code adds a directory while a password is set, it writes the folder as an encrypted entry of size 0, and ZipInputStream refuses such entries. The fix I'm planning in the package code is to commit the update, clear Password, and write every IsDirectory entry again with AddDirectory. That is simpler than changing how the extractors read entries, and it leaves file entries encrypted.

The test should pin down several things. It should check that "pkg/src/sub/" is still there and still a directory. ExtractFilesFromZip with "pw" should return true and give back "alpha" for one/a.txt. FileUnCompress with the password should return true and give back the exact bytes 1, 2, 3, 250 of deep/c.bin. The byte 250 checks that high byte values come through unchanged.